The migration for the interface tables leaves several indexes with short legacy names such as IX_PropertyId and IX_GradeId, while EF Core's model expects table-qualified names. Because of this mismatch, later migrations and model snapshots may drift, or fail when they look for indexes by the expected name. The indexes on Interfaces, InterfaceProperties and the mapping tables should end up with the names EF expects.

Right now this migration drops IX_ClusterId on Interfaces and then goes straight on to altering MappingCode on InterfaceProperties. The other legacy indexes stay as they are: IX_InterfaceTypeId, IX_PropertyId, IX_PositionStateId, IX_Position, IX_GradeId and IX_AdminUnitId. EF Core's convention is IX_{Table}_{Columns}, so the model probably expects names like IX_InterfacePositionMappings_PropertyId_PositionId, and the database disagrees with it. Index names are only unique per table, so each rename has to name its table.

I'll use RenameIndex and not drop-and-create. A rename keeps the existing index structure, avoids a rebuild, and does not briefly leave the table without an index. I'm assuming the columns behind IX_Position, IX_GradeId and IX_AdminUnitId really are the composite PropertyId plus Position/Grade/AdminUnit columns. That needs checking against the database, because a rename doesn't change which columns an index covers. Down() should probably get the reverse renames so rollback still works. A test should apply the migration and check that the index names match the model, with no pending model changes afterward.